Printing ticked bills from the daily bill list always goes out on 12 inch paper, whatever paper the shop has set in its bill settings. A shop that prints sale bills on 6 or 8 inch paper gets daily-list reprints in the wrong layout, unlike bills printed from the sale screen. The daily bill list should pick the paper size the same way the sale screen does. It should use the configured size, or ask for 6, 8 or 12 inch when none is set. Each ticked bill should then print, one after another, and its print count should go up.

Today BtnPrint_Click on fmDailyBill goes over the grid rows. For each ticked row it looks up the SBT id by bill number and calls clsSalePrint.printToPrinter(objSbt.ID, 12, 1, 0). It then sets F_NOPR to 1 and calls updateNoOfPrint. The 12 is hard-coded, so the paper size in the bill settings is never read. That is the whole cause. The sale screen instead takes clsBsetStaticMember.S_BS and asks the user when that is 0.

I'll split the click from the printing. BtnPrint_Click checks S_BS. If it is non-zero, it goes straight to a printBills method with that size. If it is 0, it shows a ucPaperSize panel, centred on the form, and focuses the 6 inch button. The panel's three buttons call printBills with 6, 8 or 12. printBills hides the panel first, then runs the loop it always did, with the chosen size. The panel is created once in the constructor, added to Controls and kept hidden. That reuses the control the sale screen probably already relies on, so I don't need a new dialog.

For the print call, clsSalePrint.getPrintDocument already builds a PrintDocument through the laser path, but it fixes the page size at 12. I'll give it an optional pageSize parameter that defaults to 12, so existing callers don't change. The daily list will then call getPrintDocument(id, paperSize).Print() for each bill, so the bills print in turn. I'll leave printToPrinter to its other callers. Its copies and serial arguments were 1 and 0 here anyway, and getPrintDocument passes 0 for the serial. Whether the laser style renders 6 and 8 inch properly still needs a look in genratePrnSale.

There are edge cases. With S_BS at 0 and the panel dismissed, nothing should print and no count should change. That holds, because printBills only runs from a button. The panel must be hidden before printing, or it would stay over the grid. Rows that aren't ticked are skipped as before.

Tests: the existing single-bill print test now has to press Btn12Inch after BtnPrint, because the test settings probably leave S_BS at 0. The fixture also needs clsStaticMember.ENDDT set, since the print path probably reads the financial year end. A new test saves three one-line bills, P00041 to P00043, on the next day. It opens the daily list in date mode for that day, shows it, presses print, then chooses 8 inch. It asserts that each "SerialNo:" line was printed. That pins down both the chosen size and that every ticked bill prints in turn, not only the first.